The file comparison screen runs its rich-text comparison directly on a background worker thread. That means the worker fills and colours the two rich text boxes and sets the message label itself, from off the UI thread. This is unsafe in WinForms and misbehaves under Mono.

The comparison should do all its text-box and label work on the UI thread, so results and highlighting come out right on both Windows and Mono.

Today the DoWork handler sets en-US on the worker thread. It then builds a CompareRichtext over richTextBox1 and richTextBox2 and calls CallCompareFn directly. The comment claims the worker's culture setting keeps the comparison's text handling locale-independent, and that UI access inside it has to be marshalled. The comparison does fill and colour the boxes and touch MsgLab, so running it on the worker is the bug.

The obvious fix is Invoke, which a sibling form already uses. Under Mono, though, Invoke runs the delegate on the calling thread when the worker starts from Load, because the form has not yet noted its own thread. So I wrap the call as EndInvoke(BeginInvoke(...)). That always posts the work to the UI thread and still blocks until it finishes, which keeps the worker's completion semantics. The culture comment also needs correcting: the comparison now runs on the UI thread, which Program.cs sets to en-US. The other forms' workers get the same pattern.

A test should start this form from Load under Mono. It should check that the boxes are coloured, and that a line-count mismatch shows the error on the label.